Every pset's detail data goes to its own database file. For Pset03, mode 0 writes to Work_Order.bak in the data folder and mode 1 writes to a separate copy under Backup. Each file is seeded from its own template. The results are scattered across files, and a retry lands somewhere different from the first attempt. I want Pset03 to store its detail rows in the one shared result database the other psets are moving to, in that pset's own detail table, whichever mode is used.

Right now the Pset03 store routine chooses its file by Mode. Mode 0 copies the Work_Order.bak template from the startup Data folder into Data_Path if it is missing, then connects to it. Mode 1 does the same with the Backup subfolder. Either way it inserts into a table named Work_Order. A similar mode-based file choice exists in the Pset01, Pset02, Pset05 and track-data routines, each with its own template and file name, though Pset02 uses Detail.accdb in both modes. Those are all being switched to one result database, and Pset03 has to follow or its rows end up alone in a legacy file.

I'll drop the Select Case and build the connection string from Result_Connection_String(Result_DB), the same call the other routines now use. Mode 1 stays a retry, but it targets the same database. I'm not keeping a separate backup file for mode 1, because the sibling routines have already given that up. The insert target becomes Pset03_Detail_Data. Opening, the transaction, parameter binding and the False return on a failed open stay as they are.

There are edge cases. The per-routine template copy goes away, so I still need to check that Result.db and the Pset03_Detail_Data table actually exist before the first insert. That is probably handled when the result database is set up. The INSERT has no column list and binds by name in VALUES order. So Pset03_Detail_Data must have exactly those eight columns in that order, and I need to check the schema. A test should confirm that both Mode 0 and Mode 1 write into the same result database and table, that a commit returns True, and that an unopenable database returns False without creating a command or transaction.